The formula export for concrete volumes reads confusingly and can drift from the rest of the estimate code. The gross volume of a member is carried under a name that says "meters", though it is a cubic-metre volume. The circular-column term multiplies by a pi literal typed into this file while the text says "pi", so the value and the evaluated text could disagree if the two ever differ. The display precision is spelled out at each call, and the class summary carries a stale version number. I want clear names and one shared source for these, with no change in results.

Right now GrossVolume returns a tuple whose number field is called Meters, and ConcreteParts reads gross.Meters both for the zero check and for the first Part, which is labelled "総体積" or "体積". That value is a volume, not a length. The inner helpers R and N take a parameter called meters, and that is fine, because there they really are lengths in metres: the radius, the height. The tuple field is the odd one. I'll rename it VolumeM3 so it matches the other volume fields on the member quantity, DeductedM3, AdjustmentM3 and FurringM3. The rename is local to this file and both readers sit in ConcreteParts, so the compiler will catch anything I miss.

The circular branch is the one that matters more. It computes 3.141593 * R(r) * R(r) * R(h) * countFactor but emits "pi*r^2*h". The existing comment already admits the two only agree as far as the literal matches whatever value "pi" takes when the expression is evaluated. Rather than keep two copies of pi, I'll use EstimateFormula.Pi, which sits next to Rounded and Number. The displayed value and the evaluated text then rest on the same constant. I still need to confirm that this constant is the one the evaluator actually binds to "pi". I'll reword the comment to say that, not delete it, because rounding each factor with R still means the product is only as exact as that constant.

Several calls pass 3 explicitly to EstimateFormula.Number: the N helper and the "合計" total comment. The rebar summary does the same for the bar length. I'll drop the explicit digits and rely on the default so the precision is set in one place. This only leaves the output unchanged if Number's default is 3 digits. I need to check that before relying on it, or else set the default to 3. The bar-count call in the rebar summary keeps its explicit 1, since that is a deliberate different precision.

Alongside this I'm tidying related naming. In RebarCalculator, ClearSpanMm returns MainMm and accumulates into a local called center, even though the value after subtracting half-column extents is a clear span. I'll rename these to SpanMm and span and update the beam RebarShape caller. In RebarSummary the bars local adds nothing over item.Bars, so I'll drop it. I'll also remove the "1.0.4" prefix from the class summary, since version numbers in doc comments go stale.

Tests should pin that nothing observable moved. That means formula text for a rectangular and a circular member, with three-decimal numbers, plus the "合計" line. The circular member's value should match evaluating its "pi*…" text. A member with zero gross volume and no deductions should still return no parts. A beam between two 600 mm columns on a 6000 mm line should still give a 5400 mm clear span.